The shared tutorial base field that holds the object the tutorial arrow points at is called `ArrowAttentedObject`. The name is awkward and unclear. It makes every tutorial target harder to read. Rename it to `ArrowTargetObject` so the name says plainly that it is the arrow's target. Behaviour must stay exactly the same.

Every tutorial target (Blackspot, Bomb, TowerFall, 3Miss, BeforeFirstGame, Poison) uses the inherited `ArrowAttentedObject`. Each one assigns a GameObject to it, passes it to `TutorialArrow.ShowObject`, and in some cases re-positions it or hands it to `tutorialArrowWindow.UpdatePosition` every frame. In this class it holds the skeleton of the enemy with the blackspot, it chooses the arrow direction from its x position, and `UpdatePosition` follows it while the enemy is active. The logic is fine. Only the name is the problem, because "Attented" is not a clear word. I considered adding a better-named alias alongside the old field. That would leave two names for one thing, so a straight rename is cleaner.

The field is probably declared in the `TutorialTarget` base class, so I rename it there. I then update every subclass that reads or writes it, including the Bomb jump-end re-show, the null check in 3Miss, and the dummy-object repositioning in TowerFall and BeforeFirstGame. I still need to check whether any Unity serialized data or prefab refers to the old name. If the field is serialized, I need `FormerlySerializedAs` or must confirm it is only assigned at runtime. Nothing changes at runtime, so a clean compile plus the existing tutorial flows pointing arrows at the same objects is enough proof.